The hierarchy tool's client side does nothing today. When a scene with the HierarchyManager component starts, no socket opens, commands from the automation tool are never parsed, and no answer ever goes back. The poker game's manager has empty setup methods too, so the refresh command cannot be asked for. The manager should listen for the automation tool when it starts and parse each incoming JSON command by its IDENTIFIER. It should run the matching response and send the answer back, or an empty reply when the response takes longer than the configured timeout. Without this, automated tests can't read the scene.

Right now every method in HierarchyManager is an empty stub. Start, LateUpdate, LookForConnections, TellServer, ParseDriverCommand and the two virtual setup methods all do nothing. The fields they are meant to use (socket, callback, calculator, commandAbstractFactory, _instance) are declared, but nothing ever fills them in. The socket server class I am filling in alongside this one already hands each received message to manager.ParseDriverCommand and writes replies through SocketWrite, so the manager is the missing middle.

Start has to guard the singleton. If _instance is already a different object, this copy should quit right away instead of opening a second listener. Otherwise it claims the instance, builds the calculator, registers the commands and calls LookForConnections. The base SetupCalculator gives a plain CoordinatesCalculator with only a NodeCoordinateCalculator in its chain and the SHOW_ALL filter. Subclasses such as PokerHierarchyManager build a longer chain. The base SetupAutomationServerCommands only creates the empty dictionary, so an override can call base and then add its own entries. The poker override registers AutomationRefreshCommand under its NAME in exactly that way. LookForConnections creates the socket server only when none exists, so calling it twice does no harm. OnDestroy releases the instance and closes the socket, because a scene change destroys the component and the port would otherwise stay held.

ParseDriverCommand reads the IDENTIFIER from the JSON with LitJson. Input that won't parse, or an identifier that isn't registered, only logs a warning, because a bad message must not throw inside the socket callback. When the lookup succeeds, I store the factory's result in callback and do not run it at that point. SocketRead is probably called on the socket's thread, and the responses touch Unity objects such as FindObjectsOfType and transforms. Those calls have to happen on the main thread, so the work is left to LateUpdate.

LateUpdate takes a local copy of callback and handles it as a small state machine. On the first frame it starts the response's Execute coroutine and records the time from Time.realtimeSinceStartup. I use that clock because scaled time would stop when the game is paused. The response answers through OnCommandExecuted, which sets callbackAnswered and sends the message. If no answer has come once more than timeout seconds have passed, the manager sends "{}" so the tool is never left waiting. Once an answer has been sent either way, the state is cleared. One edge case stays open. A coroutine that answers after the timeout still sends a second, late reply, and the tool has to put up with that. A new command that arrives while another is still pending also replaces callback but is never started, and the newer one is dropped.

Besides this file, the socket server constructor needs to read its port from PlayerPrefs under its key and wire up the read and close handlers. NodeCoordinateCalculator needs its name, constructors and a non_graphical metadata entry. AutomationRefreshCommand needs a real Execute that answers under Nodes_list.

Tests should cover a registered identifier producing exactly one reply through TellServer. An unknown or malformed command should produce no reply and no exception. A response that never calls back should produce "{}" after the timeout and then clear callback. A second manager's Start should leave the first manager as the instance.